The native message dispatcher in IjkMediaPlayer switches on bare numbers (1, 2, 3, 100, 200, 10001 and so on), even though the class already declares named message ids. A comment asks maintainers to keep the two in sync by hand. The buffering-update branch uses meaningless locals such as num2 and num3. The player controller's debug HUD also queries native properties with raw numeric ids. I want the dispatcher and the HUD to read by name, with no chance of the ids and the switch drifting apart. Runtime behaviour must not change.

Today ProcessNativeMessage matches on literal integers: 1 for prepared, 2 for playback complete, 3 for buffering update, 4 for seek complete, 5 for video size, 100 for error, 200 for info, 99 for timed text, 0 for NOP and 10001 for video SAR. The class already declares private constants like MEDIA_NOP and MEDIA_PREPARED, and a doc comment above them says the ids match the literal cases, so a renumbered id has to be changed in two places. Inside the info branch, arg1 is compared against 3 with a comment explaining that 3 means video rendering start. The buffering branch computes a percentage in num2, num3 and num4.

The cleanest fix is to make the switch labels the constants themselves, which C# allows because they are const. That removes the duplication outright, so the sync-warning comment and the "3 is …" comment can go. I'll compare arg1 against MEDIA_INFO_VIDEO_RENDERING_START, declaring it if it isn't already there. I'm choosing this over keeping the literals with better comments, because comments can't be checked by the compiler, and duplicate or mismatched labels will now show up as build errors or at least be visible in one spot. In the buffering branch I'll rename the locals to position, percent and duration. The logic stays the same: clamp negatives to 0, leave percent at 0 when duration is 0 or less, compute position * 100 / duration, and cap at 100. I'm keeping the existing explanatory comments there.

The HUD in IjkMediaPlayerCtrl calls IjkMediaPlayer_getPropertyFloat with 10001 and 10002 and IjkMediaPlayer_getPropertyLong with 20005 through 20008. Those need named constants on IjkMediaPlayer too, such as PROP_FLOAT_VIDEO_DECODE_FRAMES_PER_SECOND and FFP_PROP_INT64_VIDEO_CACHED_DURATION. They must be public const so the controller can reach them, and they must keep exactly those values. The property id 10001 happens to equal the message id MEDIA_SET_VIDEO_SAR. They are separate namespaces, so the two constants stay distinct and must not be merged.

The main risk is a constant whose value differs from the literal it replaces, so I'll verify every declared value before swapping. A test should send each message id through ProcessNativeMessage and check that the same listener fires as before. It should check that stayAwake(false) still happens on completion and error, and that an unknown id still logs "Unknown message type". For buffering, it should confirm that 30000 of 120000 gives 25, that a negative arg1 gives 0, that a duration of 0 or less gives 0, and that an over-full position caps at 100.